When an NSColor variable is local, setting its Value has no visible effect. Reading Value back returns the scalable colour, not what was just assigned. Assigning a colour to a local NSColor should be read back on the next read, the same as for non-local ones.

NSColor overrides only the getter of Value. When id < 0 it returns sValue.Value; otherwise it falls through to base.Value. The setter comes from NColor, so a local assignment writes the base field, which the getter never consults in that case. The write is silently lost, and the doc comment on the class admits as much. The straightforward fix is to override the setter so it mirrors the getter's branching. When id < 0 it writes sValue.Value and returns. Otherwise it delegates to base.Value, so the non-local path keeps whatever NColor's setter does today.

I'm branching on the same id < 0 condition as the getter so the two can't disagree. I'll also update the summary to say local assignments now land in the scalable colour. Whether sValue can be null for a local instance probably deserves a look, since the getter already assumes it isn't. A test should set Value on a local NSColor and read back the same colour, and do the same for a non-local one.